The perfect-judgement test chooses its target note too loosely. It takes the first tap note after 4000 ms, but that note may have no earlier note in its lane, or only one far back. The scenario needs a close same-lane predecessor, and the test should reliably pick a note that has one.

Right now `perfect` is the first note in `chart` with `end == 0` and `hit > 4000`. The test then looks up `earlier` with `chart.Last` on the same lane and a smaller hit time. If the chosen note has no predecessor in its lane, that call throws. If the predecessor is many seconds back, the test no longer exercises what the comment describes: a press aimed at the lane's earlier note that lands 200 ms or more off and passes on to this one. So the outcome depends on how the chart happens to be laid out, not on the behaviour under test.

I'd rather tighten the selection than guard the `earlier` lookup afterwards. Filtering `perfect` so some note `m` in the same lane has a smaller `hit` and lies within 5000 ms guarantees `earlier` exists and is fairly near. `chart.Last` then returns the latest such predecessor, which is even closer. The `otherLane` choice stays the same. The test should still assert a perfect on the chosen note after both presses.